In WorldPickup, the Show and Hide methods keep their LaserPointer components in a local variable with the slangy name "laszorz". It reads like a typo, and it makes the code harder to scan and search. Give it a plain, descriptive name so the methods read cleanly.

Show gathers every LaserPointer under the pickup with GetComponentsInChildren, passing true so inactive children are included, and then activates each one's gameObject. Hide does the same with the opposite effect, deactivating them, but its call has no argument. Both store the array in a local called "laszorz", which is a joke spelling. It tells a reader nothing, and anyone searching for "laser" would miss it. I'm renaming it to "lasers" in both methods and changing nothing else. Both calls to GetComponentsInChildren stay as they are, including the mismatch where only Show includes inactive children, because this is purely a naming cleanup.

The variable is local to each method, so nothing outside them refers to it and no other code has to change. The compiler catches any spot I miss. There is no new behaviour to test, although existing play tests of showing and hiding a pickup should still pass unchanged.